Several public names in the decoder library are misspelled. Examples are the camera channel conversion method on the config factory and the network-config getter on the DLL helper, and log messages repeat the typos. Callers in the UI model and in the tests have to use these misspellings, which makes the code harder to search and read. The names should be spelled correctly everywhere without changing any behavior.

In this UI model, the code that applies a border value to copied camera channels calls CameraChannelConfigInstanceFactory.ConverCameraChannelConfigInstance in two places. One is the IP branch, which converts to StreamModeType.URL. The other is the general path, which converts to superBorderValue.StreamMode. In both places the result replaces the entry in _globalRef.CameraChannelConfigs. The factory method is being renamed to ConvertCameraChannelConfigInstance in the library, so both call sites have to follow or the build breaks. This is a pure rename. The arguments, the replacement of the dictionary entry, and the IsDirty flag all stay exactly as they are.

Keeping the old name as an obsolete forwarder is an option, but the callers are the UI and the tests, so an outright rename is simpler. The other typo fixes in the library, such as GeDecoderNetworkConfig and titiles, don't touch this file. Tests should still pin the factory's behavior under the new name. Converting IP to URL should keep ChannelNumber. Converting to the same mode should throw ArgumentException. Converting to Ddns should throw NotImplementedException.